Cover previews, filter thumbnails and exported thumbs and photos fail on systems whose directory separator is not a backslash. The code builds image paths with hard-coded backslashes, so loading or saving those images fails or lands in the wrong place, and the progress preview breaks. Image loads and saves should work whatever the platform's separator is. A second problem: ParseStudio returns an empty string for any studio name of 50 characters or fewer. Short studio names should come back unchanged. Only names over the limit should be cut and marked.

Paths in this module and in frmMain are built by concatenation with literal backslashes. One example is the export path plus "\MediaPortal\thumbs\". Those strings go straight into Image.FromFile, Bitmap.FromFile and oNewImg.Save inside CreateThumb. Where the separator is "/", those calls get names with embedded backslashes, so they do not find the intended files. Rewriting every concatenation site with Path.Combine would be the cleaner fix, but it touches far more code. The File.Exists and File.Copy calls around these loads would also need a look. The smallest fix that covers the failing calls is to swap "\"c for IO.Path.DirectorySeparatorChar right where a path enters the image API. On Windows the separator already is a backslash, so the swap changes nothing there. The same swap goes into the two preview loads in frmMain. There I wrap the whole concatenation in parentheses first, so Replace applies to the full path and not just the last literal.

ParseStudio sets its result to "" and only reassigns it when Len(sStudio) > 50. So any name of 50 characters or fewer comes back empty, and that is clearly a bug. An Else branch returning sStudio fixes it. I'll update the comment to say that shorter names stay as they are.

Tests should pin down a few cases. ParseStudio on a name of exactly 50 characters should return it unchanged. A 51-character name should give the first 50 characters plus "...(cut)". An empty input should give "". For the paths, CreateThumb should accept a backslash-built input path and write its output on a forward-slash platform.